The signed integer raster is hard to read and partly misleading. `Move` takes parameters called `backing` and `scale`, but its documentation says the first is the scale factor and the second is the offset. Anyone reading the signature, or passing named arguments, gets the meaning wrong. The row-filling loop and `CreateFrom` also use single-letter locals (`a`, `b`) that hide what each value is. I want names that say what they hold, matched across the sibling sample buffers, with exactly the same behaviour as today. This code sits on the hot path for mapping scanline values, so it needs to be easy to review.

Today `CreateFrom` builds a raster sized from `source.Count` and `source.Precision` into a local `a` and fills it with `ReadAll`. `Move(double backing, double scale = 0d)` forwards both values to `ScaleClamped` with the bounds -0x3fffffff and 0x3fffffff. The row routine reads each column into `a`. A negative value stores 0. Otherwise it computes `b = a*MapScale.Factor + MapScale.Bias`, rounds away from zero by adding or subtracting 0.5, and clamps to the same signed bounds before casting to int. The only real defect is naming: in `Move` the parameter called `scale` is actually the offset, which contradicts the docs.

I'll rename the `Move` parameters to `scale` and `offset` and fix the param docs to match. The locals become `raster`, `value` and `scaled`. I'm renaming rather than only rewording the comments because the signature is what callers see. I also want `LongSampleBuffer` and `FloatSampleBuffer` to use the same `scale`/`offset` pair instead of `alpha`/`beta`, so overrides read consistently. The base declaration in `SampleBuffer` probably needs the same names, which I still need to check. C# allows overrides with different parameter names, but named arguments bind to the declared names, so mismatches only cause confusion.

Renaming a public parameter can break any caller that uses `backing:` or `scale:` as a named argument. That is worse here because `scale:` would silently change meaning, so I'll search for such call sites. Nothing in the arithmetic, bounds or branch order should change. Tests should pin the behaviour as it stands:
- negative scanline input stores 0;
- a mapped -2.5 gives -3 and 2.5 gives 3;
- results clamp at ±0x3fffffff;
- `Move` with an explicit offset still scales first, then adds the offset.